ProviderRequest4 and the other address-list requests that return section activity with collection response options only implement the non-generic request interfaces. Code that works through the typed, generic request contract cannot treat these requests uniformly. ProviderRequest4 should take part in that typed contract.

Today ProviderRequest4 derives from ApiRequestBase2 and implements IApiRequestBase, IAsyncApiRequestBase, INetworkRequest and IWrapper<Network2>. None of these carries the owner, the concrete request type or the result type. The generic IApiRequestBase<ApiOwner, TSelf, TResult> does, with ValueTask<ApiResult2<SectionActivity, CollectionResponseOptions>> as the result here. Without it, callers that are generic over that contract cannot accept this request. The sibling request classes AddressListRequest2, AddressListRequest5 and PooledAddressesRequest are in the same state and need the same declaration. I am adding the interface to the existing declaration rather than building a new base class or an adapter. That keeps the class hierarchy and the non-generic interfaces exactly as they are.

I still need to check what members the generic interface requires. Existing members may already satisfy them, or explicit implementations may be needed, and their result type must match. A test should pin down that ProviderRequest4 can be used as IApiRequestBase<ApiOwner, ProviderRequest4, …>. It should also confirm that the result matches what the non-generic async path produces.